The purchase tests cover saving and reading back purchase orders, but nothing checks the process that copies a request for quotation to other selected suppliers. This is the process users start from the requests listing with a request selected. It could stop producing requests, or produce them with the wrong supplier, date, state or prices, and no test would notice. I want a test that drives this copy the way the screen does. It should confirm that the chosen supplier gets a new request, numbered and closed, dated as requested, with its line repriced from that supplier's purchase price.

Today the test class already has cases labelled by a letter and number, such as C2, which checks that a purchase order saved the way its screens save it reads back correctly. The copy-to-suppliers process on P_SolicitudOfertaCabecera_Procesos has no test. That process has the most moving parts: a supplier listing, a tick-and-select step, and a background worker that builds new requests and reprices their lines. So I am adding it as C1, placed before C2 to keep the labels in order.

I want to go through the form and its controller rather than call a data-layer method directly. The copy's behaviour depends on what the controller collects from the screen: the supplier ids ticked, the row selected in the selected-suppliers grid, and the date passed when the form is opened. The controller is held in the private field g_obj_Controladora. Its worker methods, such as TareaAsincrona_CargaInicial_DoWork, the DoWork that fills the suppliers grid and TareaAsincrona_ProcesoCopia_DoWork, are probably not public. So I need a small reflection helper, Invocar, that calls an instance method whether it is public or not. I pass it a plain BackgroundWorker with WorkerReportsProgress set, in case the workers report progress, and a DoWorkEventArgs whose Result I can read afterwards. Procesos_Copiar_Actualizar_ProveedoresSeleccionados_Colectivo I call directly. The grid property Selsaro_DataGridView_Copiar_ProveedoresSeleccionados_Listado is non-public, so I reach it by reflection too. It will not be bound the way it is on screen, so I set FullRowSelect, add an "id" column and a selected row with the copy supplier's id. That is probably what the copy worker reads.

For the data, I need the records the copy touches. These are a tax header, a purchase-type row in GEN_TiposCompraVenta, an active fiscal year covering 2026, a packaging, and a purchase price nomenclature. I also need an article whose default purchase nomenclature is that one, its main packaging, and a price of 4 on that packaging. Finally I need two suppliers: the original and the one to copy to. I save the request with the real COM_SolicitudesOfertaCabecera_Datos and COM_SolicitudesOfertaLineas_Datos: one line of 10 units at 3, giving 30 before tax, open. The worker's arguments for the supplier listing I pass as a list of six values. Their meaning comes from that worker's signature, so I still need to check them against it.

The test should pin these things down. The result message starts with one satisfactory copy and zero errors. The returned object is a list holding exactly one id. Read back through Obtener, that request has the copy supplier, the date 15 July 2026 given to the form, and the closed state. It has a single line for the same article and quantity 10. That line is repriced to 4, giving an amount of 40 rather than the original 30. The total is 48.4, which is 40 plus the same 21% tax ratio as the original's 6.3 on 30.

There is one edge I accept. The assertion on the message only checks its start, because the message probably goes on to list details I do not want to freeze. Also, the form is built but never shown, so any handler that needs a visible window is not exercised. That matches how users reach the copy, through the grids and the worker, and not through painting.

Nothing outside this test file needs to change. Everything it uses already exists, and the helper stays private to the test class.